The interlock action names for Git commands are inconsistent. Some carry a "Git" prefix, some "Git_", and some have neither. The Git branch and remote commands, including branch delete, should check their enabled state against a single, uniformly named set of interlock actions. That keeps the interlock vocabulary coherent as new remote commands arrive.

The branch delete command's Enabled getter currently asks InterlockDecisionsService.CheckWithUpdate about InterlockAction.GitBranchDelete, passing false as the second argument. The interlock members are being renamed without the redundant Git prefix, as in BranchDelete, BranchCopy, RemoteAdd and Merge. The new remote remove and rename commands already use RemoteRemove and RemoteRename. That means the old name will no longer compile, so this file has to reference BranchDelete. I keep the call shape and the false argument as they are. The decision logic behind the action probably doesn't change, only its name.

The sibling branch copy, track and set-upstream commands, the remote add command and the merge command need the same update. The unused Core.Help using in this file can go while I'm here. I should check that no persisted or serialized reference relies on the enum's old member names. A test should confirm that branch delete is still enabled and disabled under the same repository states as before.